The payroll calculation matches entries to the wrong month. When a proventos or discount entry (commission, overtime, absence, and so on) has an explicit competência, it should count only in that month. Today it also counts in the month of its movement date. The same happens with the lookup for an existing paid salary payment. March's salary paid on 2 April therefore looks like April's payment. A commission dated in April but assigned to May lands in April's payroll and gets closed with it. Entries should fall back to the movement date's month only when competência is empty.

The month's summary query adds up proventos and outros_descontos from funcionario_financeiro for every non-reversed entry. It matches an entry when its trimmed competencia equals @competencia, or when DATE_FORMAT(data_movimento, '%m/%Y') equals @competencia. That OR has no guard. An entry whose competencia names another month still matches by its movement date. The comment above the query even describes this as intended for proventos and discounts. The vales branch falls back to the movement month only when competencia is empty.

The same unguarded OR appears in three other places. Two are lookups for an existing PAGAMENTO with status PAGO, taken FOR UPDATE: one with LIMIT 1, the other ordered by id DESC. The third is the statement that ties the month's provento and discount entries to the payment, using @id_pagamento and @usuario. That is probably what closes them.

The consequences are concrete. March's salary paid on 2 April with competencia "03/2025" gets picked up when April is processed. April then looks already paid, or the wrong row is locked and reused. A commission dated 20 April with competencia "05/2025" is added to April's proventos. When April's payment is registered, that commission is closed under April and never reaches May.

My fix makes the movement-date fallback conditional. An entry matches if its trimmed competencia equals @competencia, or if its competencia is empty and its data_movimento month equals @competencia. That is the rule the vales branch already describes. Rewriting every query around a single computed expression would be a larger change, so I'm keeping the existing shape and applying the same predicate in all five spots. The rule has to be consistent across them. If the sum used the strict rule and the closing update didn't, registering a payment could close entries the calculation never counted. I'll also rewrite the comment so it stops describing the old asymmetry.

On edge cases: I'm using TRIM(IFNULL(competencia, '')) = '' as the emptiness check, so NULL, empty and space-only values are all treated as "no competência" and still fall back to the movement date. Rows with a competencia in a different format than '%m/%Y' will now stop matching by date. That seems right, but existing data may need a look. Vales already follow this rule, so their behaviour should not change. Existing April payments that were wrongly matched through a March row won't be repaired by this. It only stops the bad matching from here on.

The test should record a PAGAMENTO marked PAGO, dated 2 April 2025 with competencia "03/2025", and a COMISSAO of 300 dated 20 April with competencia "05/2025". It then calculates April with a limit date of 30 April. It should assert that Proventos is zero, then register April's payment in the same transaction and commit. Afterwards the commission must still have status ABERTO. That covers the sum, the payment lookup, and the closing update together.